Several test classes each carry their own private copy of the same "jump off the current circle and land on a named one" helper, built from the same sequence of session commands. One class has a variant that takes an extra wait before the jump. The copies can drift apart, and any change to how a landing is simulated would have to be made in every class. The landing step should be written once, shared by all the test classes, and read the same way as the existing shared jump step. Every test should behave exactly as it does today.

In this test class there is a private static Land(Session, string). It runs "press Jump", "release Jump", "wait 0.2", "hit Ball " plus the circle name, then "wait 0.2". The tests for freeze, gravitron, magnet, ghost, laser switch, super circle, speed and reflector call it as Land(s, "Name"). The boost, extras and level-rule test classes each keep an identical private copy. The level-rule copy differs only in an optional waitBefore argument, which it prepends as "wait " plus the value. The session extensions already provide a shared Jump(this Session) that runs press and release, so a landing helper belongs beside it.

I'll add Land(this Session, string circle) to that extensions class, with exactly the same command sequence the private copies run. Then I'll delete the private copies, and every call becomes s.Land("Name"). I'm putting it on Session as an extension, not in a shared base class for the tests. The extension style is already there with Jump, and the call sites then read like the other session steps. This is also why I'm not writing Land in terms of Jump: keeping the command list literal makes it obvious that behaviour doesn't change.

The edge case is the level-rule variant with waitBefore. I'm not adding an optional parameter to the shared helper. That one test will run "wait " plus secondsOnFirstCircle itself and then call s.Land("Circle1"). The old helper's first command was also "wait " plus the value, so the two commands run in the same order as before. The other calls in that class passed no value, which meant an extra "wait 0" before the jump. Those calls lose that step. That is probably harmless, assuming a zero wait advances nothing, but I should check how Run treats "wait 0" before relying on it.

Elsewhere, the army tests have a similar private Text helper that reads a Text component by path. It can move into the session extensions the same way and become s.Text(path). The remaining tests in these classes that call Jump or Run directly need no change. I also need to check that no other test class still defines a private Land that would be confused with the extension. Inside a test class, a private static method with the same parameters would be chosen over the extension in unqualified calls. In any case, once the call sites use s.Land, the extension is what they bind to.

No new test is needed, because this is a refactor. The existing tests pin it down: stars per turns for levels 9, super circle immunity across three landings, gravitron flipping and resetting, and the boost and tutorial sequences. They should pass unchanged. The star test deserves a close look, because its timing on the first circle now comes from a separate wait.